The wizard pages that import or move protected device images still show the old device password prompt. Every one of these password requests should use the TC device password dialog instead, so that users meet the same prompt wherever a protected image asks for a password.

In this page, a protected image closes the wait dialog and calls DevicePasswordRequest.RequestPassword(). A null result means the user cancelled, and the method returns without updating the tree. The retry loop calls the same method again after it shows message 1515 for a wrong password. Both places have to switch to TCDevicePasswordRequest.RequestPassword(). Other wizard pages build the dialog directly with new DevicePasswordRequest and ShowDialog, and they change the same way. So the cleanest path is a straight rename at each call site. I don't want a wrapper or a mix of old and new dialogs.

I am assuming the TC class keeps the same surface: a static RequestPassword that returns null on cancel, plus Owner, ImagePath, WindowResult and ShowDialog. That still needs a look. If any of it differs, the cancel checks and the retry behaviour would break quietly. A test should confirm that cancelling the TC prompt ends the import with no tree update. It should also confirm that a wrong password shows the error and prompts again.